Two instances of this struct that are equal by value can produce different hash codes. This happens because the reflectance arrays are hashed by reference. Equal values must hash alike so that the struct works correctly as a key in dictionaries and hash sets. GetHashCode should reflect the array contents.

Today GetHashCode combines PaperInfo, the two density values and MeasuredCalSpaceType with the array GetHashCode of PaperUVIncludedRefls and PaperPolarizedRefls. For arrays, GetHashCode is reference identity. Two copies holding the same reflectance values in different array instances therefore hash differently. The existing comment already admits this. If Equals compares the arrays by content, which I still need to confirm, then the hash/equality contract is broken and lookups in hashed collections miss.

I'll add a small static helper that walks a double array and folds each element's GetHashCode in using the same 397 multiply-xor scheme. It returns 0 for null, so the existing null handling is kept. I'll keep this explicit loop rather than use structural comparers, since it stays simple and consistent with the rest of the method. An empty array also gives 0, the same as null. That is acceptable for a hash, but only if Equals treats them consistently. I should also check that Equals compares elements with double.Equals: NaN and ±0 handling must agree with double.GetHashCode. A test should build two instances with distinct but equal-content arrays and assert that Equals is true and the hashes match.